The channel encoding code is cluttered with redundant casts and roundabout expressions: casts to types a value already has, a list copied to an array just to read its first element, and verbose null-fallbacks for port settings. This makes the framing and checksum logic harder to read and review. I want it simplified so the logic is clear, with encoding, decoding and port setup behaving exactly as they do now.

In the encoder, when a byte needs escaping, the code writes ESC and then computes the shifted byte as (byte)((byte)InByte + (byte)ESC_SHIFT). The inner cast on InByte changes nothing: the outer byte cast keeps only the low eight bits of the sum either way. In the decoder, the high half of the size is rebuilt with an extra UInt16 cast around TempBuffer[i] & 0x7F before the shift by 7. The masked value is at most 0x7F, so shifting it as an int and casting the result once gives the same number. Elsewhere, INBuffer.ToArray()[0] copies the whole list just to read the first element, which can be read directly, and the PortName and BaudRate fallbacks read more simply with ??.

The decoder also zeroes CheckSum_Decode right before the final decode and checksum check. I plan to drop that assignment as redundant, but I still need to confirm that CheckSum_Decode is reset somewhere else before each packet is decoded. If it is not, the checksum would carry over from one packet to the next. A test should encode packets containing escaped bytes and check the ESC pair, decode sizes that use both 7-bit groups, and decode two packets in a row to make sure the second checksum still validates.